The data-model modification helpers are hard to use because their names say nothing about what they do. In the give-way conflict setup code, adding a conflict calls a method named `method_2` and removing one calls `method_3`. Elsewhere the same create-and-attach step goes by several other names. Anyone reading or writing tests against the data model has to look up each helper before trusting it.

I want clear, consistent names across every caller, with one name per operation. Behaviour must stay exactly as it is today.

The three setup functions in `GiveWayConflicts` (`SetupLinkConflicts`, `SetupMovementConflicts` and `SetupAllMovementsConflicts`) share one pattern. Each runs a `While` loop until the `Conflicts` collection holds exactly `numberOfConflicts` items. When the collection is short, the loop calls `UtilDataModelModification.method_2(Of T)(dataFile, parent, True, False)` to create a conflict and hang it off the parent. When it is long, it calls `method_3(Of T)(dataFile, Conflicts(0), True)` to drop the first entry. The comment notes the consequence: the conflicts that survive are the last ones in the list. After the loop, each function builds its `conflictList`.

The trouble is purely one of naming. From the call sites, `method_2` creates a node of type T under a parent and attaches it within the data file, probably registering it as it goes. `method_3` removes a node. Neither name tells a reader this.

Worse, the same create-and-attach operation appears under other names elsewhere in the project:
- `NewDataRow` in the stage sequence writer
- `CreateAndAddItem` in the VISSIM importer
- `method_2` in the data file setup code

A related pair of steps is also split across the importer and the link form. `CreateItem` builds a child without attaching it, `CreateCopy` duplicates a node, and `SaveItem` attaches a node that was built earlier. I want one descriptive name per operation:
- `CreateAndAttachNode` for create-plus-attach
- `RemoveNode` for removal
- `CreateChildNode`, `CopyNode` and `AttachNode` for the split steps

I am choosing a straight rename over adding the descriptive names as aliases beside the old ones. The code already suffers from having several names for one thing, and aliases would add more names rather than fewer. Keeping old entry points would only let new calls go on using them.

Argument lists and generic types stay exactly as they are: `True, False` for conflict creation and `True` for removal. The rename therefore cannot change behaviour, as long as each new name is bound to the same implementation the old name had. I need to check that the definitions really are the same method and not merely similar overloads.

Nothing in the loop logic moves. The loop still relies on each add or remove changing `Count` by one. It still removes from index 0, so the front-removal comment stays accurate. I will leave those comments and the loop shape alone.

The rename touches every caller:
- the data file setup code that builds controller streams, phases, OD matrices and locations
- `StageSequenceWriter`
- `frmLinkData`
- `VissimImporter`
- the definitions in `UtilDataModelModification` itself

After changing them, I will search the whole solution for `method_2`, `method_3`, `NewDataRow`, `CreateAndAddItem`, `CreateItem`, `CreateCopy` and `SaveItem` on that class. A build will catch any missed reference, but there may be late-bound or reflection-based uses that still need a look.

For tests, compiling is the first check. Beyond that, I want tests that pin down what these setup functions guarantee. Calling each setup function with a count above the current size should leave exactly that many conflicts. Calling it with a count below the current size should also leave exactly that many, and the survivors should be the former last entries, not the first. A call with the count already matching should leave the collection untouched.